In the offers menu panel setup, the data reader that collects the active special-offer item lists has a generic numbered name that says nothing about what it reads. Give it a descriptive name so readers can follow this loop, with no change in behaviour.

Inside the loop that builds each OffersMenuPanels entry, I run "SELECT a.SPOFFERITEMS FROM TBLSPOFFERACTIVEMAINMENU a" on DatabaseManager.fbcon. The reader is called reader1. It collects each non-empty first column into lstSpOfrItems and is then closed. A DataTable query follows right after. The name reader1 hints at a sequence of readers and gives no clue about the source, so anyone scanning this busy method has to go back to the SQL to work out what it holds. I'm renaming it to activeItemsReader, which matches the active main-menu offer table it reads.

This is a local rename only: the declaration, the Read loop, the indexer access and the Close call. The query, the empty-string check and the list filling stay exactly as they are. I'm deliberately not adding a using block or changing how the reader is closed, to keep this purely cosmetic. No test can see a local name. I only need to make sure the method compiles and that no other reference to reader1 remains in this scope.